When a node is expanded in the explorer tree and it has sub-groups, the service is asked for the same parent's sub-groups twice: once to decide between groups and children, and again to build the group nodes. That doubles the service round-trip on every expand, and the two calls could return different lists. The tree should be filled from a single lookup.

In the expand handler, when the node is not a group node, I call m_service.GetSubGroups(parent) into a local that only lives inside the else block. If it returns nothing, I fetch children directly. Later, when there are no children to add, the else branch calls GetSubGroups(parent) again and loops over that second result. So each expand of a container with sub-groups makes two identical service calls. They are probably remote or at least not cheap. If the service answers differently the second time, the nodes shown would not match the decision just made.

The fix is to declare groups beside children, outside the if/else, assign it once, and loop over that stored list. I need to check that the loop only runs when groups is non-empty. It must never run for a group node, where groups stays null. That holds only if children is always non-null on those paths; I should confirm this. A test should count GetSubGroups calls per expand and expect exactly one.